The connect routine stores the result of the exchange's verification response in a one-letter local named `c`. That makes the status text, the private socket startup and the return value harder to read and review. The result should have a descriptive name, with behavior unchanged.

The method checks the response with IsBybitOk, sets IsConnected and builds the Status string from that result. It then uses the same result to decide whether to call WarmTransportConnections and start privateWebSocket, which it skips when contractExecutionAtCreation is set. It also uses the result for the SaveCredentials call and for the return value. All of this hangs off a local called `c`. At a glance that name could mean a counter, a char or a contract, and the surrounding comment about the private socket is harder to match to the condition.

I'll rename it to `connected` everywhere in this block and keep every expression, branch and ordering the same. That means the status messages and the socket guard keep their exact conditions. Because this is a pure local rename, nothing outside the method is affected. Existing tests covering connect success and failure should pass unmodified. No new test is needed beyond confirming that IsConnected, Status and the return value still match for both outcomes.